The event module's view models build their commands by wrapping each handler in an explicit `new System.Action(...)` before handing it to `DelegateCommand`. This is noisy boilerplate that clutters the constructors. Command setup should read plainly, with the same behaviour and the same CanExecute conditions as today.

Right now the championship list view model creates AddCommand, EditCommand and DeleteCommand by wrapping this.Add, this.Edit and this.Delete in `new System.Action(...)`. Edit and Delete also take a lambda that checks `_selectedChampionship != null`. C# converts a method group to the delegate type the constructor expects, so the explicit wrapper adds nothing. I'll pass the method groups directly and leave the CanExecute lambdas exactly as they are. That keeps behaviour identical, including the SelectedChampionship setter re-evaluating both commands.

The same pattern appears in the stage dialog (AddStageCommand, RemoveStageCommand) and in AddChampionshipStageViewModel's Save, so I'll clean those up too for consistency. The one risk is overload ambiguity. If `DelegateCommand` has a generic or async overload that a method group could also bind to, the compiler might complain or pick a different one. A build will confirm this. I'd also add a test asserting that Edit, Delete, RemoveStage and Save are disabled with no selection and enabled once something is selected.